The local names passed to and used around `GetCardInfo` across the CMS handlers are misleading. In this handler, `hasDeviceBeenEnrolled` and `isImportant` do not describe what they control, and sibling handlers use other unrelated names such as `isForProfileUnblock` and `retryOnCardReset` for the same argument. I want names that say what each flag does, used the same way in every handler, so readers stop misreading the card-info and cleanup logic.

In `HandleRequest`, the local `isImportant` starts true. It is set to false only when the caught exception's `CmsProcessStatus?.Message` equals `ConstantStrings.ERR5036_MESSAGE`. In the cleanup for an Oberthur subject card, it decides whether `_platformService.SetIASpringCheck(true)` runs. So it really means "restore the spring check". The comment next to it already says turning the check back on in the ERR5036 case makes the process loop. Naming it `restoreSpringCheck` makes that link plain. The boolean handed to `GetCardInfo` is called `hasDeviceBeenEnrolled` here. Elsewhere the same argument appears as `isForProfileUnblock` or `retryOnCardReset`, so the name says more about each caller than about what `GetCardInfo` does with it.

I'll call that argument `checkUuid` everywhere, presumably close to the parameter's meaning. I still need to confirm that against `GetCardInfo`'s signature. The value stays false here, and true in the handler that passed `retryOnCardReset`. This is purely a rename with no behaviour change. A `const` or a plain `var` doesn't matter. Existing tests should keep passing. Any test worth pinning down is that after ERR5036 on an Oberthur card, `SetIASpringCheck(true)` is not called, and that it is called after any other failure.